Three skill behaviours need fixing and pinning down with tests. First, when a passive that shortens an active skill's cooldown is rerolled away, the shortened cooldown should not remain: the active skill should return to its full cooldown. Second, the random heal skill should heal one field unit once a second for its skill amount; a unit with natural regeneration switched off should have gained exactly that much after one second. Third, a reroll should be refused as "all locked" only when every one of the six slots holds a locked skill, not when skills are locked but open slots remain.

The reroll refusal test holds only two skills, at ids 4 and 9, and then locks everything it holds. With six slots open, that leaves four empty slots a reroll could still fill, so "all locked" is the wrong name for that state. I am rewriting the test to hold six skills, adding ids 0 through 3 at level 1 beside the original two. It still checks the not-enough-diamonds text and that all six are shown unchanged. After locking every item, the refusal then truly means that nothing is left to reroll. The reroll code probably needs to count empty slots as rerollable, and that still needs a look.

For the cooldown passive I hold skill 12 at level 2. This brings activeSkills[4].ActiveSkillCoolCountMax down to 28. I then reroll with enough diamonds and assert that id 12 is no longer among the items and that the max is back to 30. My guess is that the passive's reduction is applied when the skill arrives but never undone when a reroll replaces it. The fix should reverse exactly that reduction rather than recompute the whole cooldown. Then it cannot interfere with other passives or levels. I still need to check how the other passive effects are applied and removed.

For the random heal I hold skill 8 at level 4 and summon a grade-1 member, waiting 60 seconds before looking the unit up. I zero HPRe so natural regeneration cannot blur the result, set curHp to 1, and give 50 mana. I tap SkillButton8 and wait one second. The assertion is that curHp equals 1 + 2 * 8, so a single tick lands inside that second and no second tick does. Using a single unit keeps the random pick deterministic. This locks down both the amount healed and the once-a-second rate.